When persons are imported into a case while a relationship chart is open, the chart only refreshes persons it already shows. Newly imported persons and their relations never appear, and because they exist only in the import's merge result, they are lost unless saved separately. Imported persons should be added to the chart with their relations, and the chart's save should persist them.

Today AddImportPerson calls GetCurrentTaskElements, which reads only the case's stored person list via GetPersonList, and then runs UpdatePersons over nodes already on the diagram. The imported persons are still only in the import's merged, unsaved result. That means personsDic has no entry for a new person, relation analysis cannot link it, and nothing marks it for saving. My fix lets GetCurrentTaskElements take the imported list. It concatenates that list after the stored persons and keeps the last entry per Id, so an imported version replaces the stored one, for example 王三 with a new phone.

AddImportPerson then runs PersonRelationAnalysis on the imported ids and UpdatePersons. It pushes each matching PersonInfoModel into UpdateCacheItems through undoable commands, all inside one undo transaction so a single undo reverses the whole import. The test should build a case and import a new person 赵六 plus 王三 with another phone. It should then assert the single link "王三-赵六 1 None", call Save, and check that 赵六 is now stored and that 王三's element list holds the new phone.